When a gmina sends an amending resolution (uchwała zmieniająca) with a Przychody attachment to RIO, RIO should end up with exactly the positions the gmina entered, each with the same source, paragraph and amount. On RIO's Przychody screen for that amendment it should see the same rows the gmina sees. A row that only comes over from the budget resolution, with no change of its own in the amendment, should not become a position of the amendment at RIO. This needs an end-to-end test that enters real positions through the UI, including a source from the dictionaries.

The attachment's PobierzXml currently hands the whole _sourceDataTable to DataTableSerializer. It drops the bookkeeping columns such as WynikaZPoprzedniego and PrzedZmiana, but it keeps every row. For an amendment, that table probably also holds rows filled in from earlier documents so the screen can show before, change and after. In the scenario I care about, the budget has 952=1000 and 950=300, and the amendment changes only 952 by +250. The 950 row exists in the amendment's table only because of the budget. It goes out in the XML, and at RIO "Przetwórz" probably stores it as a real position of II/2/2021, most likely with a zero amount. RIO's uch_Pozycja then no longer matches the gmina's, and its Przychody screen shows a row the gmina does not have.

I want to fix this where the XML is written, not in RIO's reader. Once the WynikaZPoprzedniego flag is dropped from the output, the reader can no longer tell a carried-over row from a real one. So I copy the schema with Clone and import only the rows that pass one filter: either ISNULL(WynikaZPoprzedniego, false) is false, or Wartosc is not 0. A row of the document's own is always sent. A row that exists in an earlier document but does change in this one, like 952 with 250, is still sent because its value is non-zero. Because the clone has the same columns, the ignored-column setup stays as it was, and the serializer just gets fewer rows. I also extend the doc comment so the next reader knows why rows go missing.

The edge cases are in the filter. A null flag counts as "own", so documents where the column is never set keep behaving as before. An own row with value 0 is still sent, because the first condition lets it through. A carried-over row with a non-zero change is kept. Only rows that are both carried over and unchanged are dropped.

The test helper WpiszPozycje needs work before the scenario can be written. Right now it always types 801 and 80101 into dz_ID and roz_ID. The Przychody attachment probably has no visible dział column, so I only fill dział and rozdział when the dz_ID column is visible. Przychody positions also need a source, and that goes into the tyt_ID column. I add an optional zadanie parameter that defaults to null, so existing callers are unaffected.

The new test sets up the gmina database with an RIO as recipient and year 2021. It adds the source "Kredyt długoterminowy" under Słowniki, configures the document layout, and creates both resolutions with the Przychody attachment. It enters their positions, marks both Uchwalony, and sends them to RIO in one package. Before switching databases it records the gmina's rows from uch_Pozycja joined with the plan, paragraph and zadanie tables.

The test then opens the RIO database, receives and processes the package, and pins down three things. First, the gmina rows are exactly the two budget positions plus the single 952 change of 250. Second, RIO's query returns the same string. Third, RIO's Przychody grid for II/2/2021 has one row with 952, the source, 1000, 250 and 1250. It also checks that no error was raised along the way.